The VIP gift activity screen is hard to read and maintain because its locals have meaningless names. The week and day reward lists, the reward-string parsing, the countdown formatter and the show-model animation all use names like flag, flag2, num, num2, array, array2 and text. It is hard to tell a "bought" check from a "top level claimed" check, or a reward count from a row count. Rename these locals to names that say what they hold. Behaviour must stay exactly the same, because this screen handles purchases and reward grants.

The class is full of locals whose names say nothing. In the week-list builder and the week row renderer, a bool named flag tracks whether a tier index appears in m_WeekListGet. The week detail view has its own flag, and there it comes from ActivityManage.m_VIP_Data.weekbuylist. The day list builder has two bools: flag is set when daybuylist contains 12, and flag2 is set when the row's level (yesterdayvip + i) has been claimed. It also has num, the number of rows to build. With everything called flag or num, it is easy to mix these up when reading the code or changing it.

The reward parsing repeats one pattern several times. It splits the config string on '-' into an array and takes length / 3 as the number of rewards. It joins the triples back together with ';' into text and splits that again into array2. Then it splits each entry into array3 and reads type, id and count from parts [0], [1] and [2]. The day row renderer does this, and so does the purchase callback, once for dayenc and once for weekenc. The callback keeps its two runs apart with text and text2 and with array up to array6. I'll give them dayText, dayFields, dayCount, dayEntries and dayParts, and the matching week names. The parsed amount becomes count, since it ends up in rewardInfo.num and in the "X" label.

I am renaming only, not extracting a shared parser, even though the repeated split, rebuild and split again sequence invites one. A helper would change how the callback builds its reward list and how the renderer walks its icon slots. Those paths have quirks that must be kept: only six icon slots exist, the trailing empty entry after the last ';' is never reached because the loop stops at rewardCount, and uint fields go through Convert.ToUInt32. A pure rename keeps every condition, bound and call order the same, so the result is easy to check. The related UI classes are getting the same kind of rename.

The other spots are simple. In GetOnlineStringByNum, num3 to num6 become days, hours, minutes and seconds, and the return value becomes timeText. In OnUpdate, the time delta becomes elapsed and the random special-action index becomes actionIndex; Random.Range(1, 5) and the uses of m_strActions stay as they are. The all-zero countdown string becomes zeroText. Each name has to match what the expression computes: hours is timeNum / 3600 % 24 and minutes is timeNum % 3600 / 60.

I have to watch scope collisions. In the day list method, isClaimed is declared inside the loop and topClaimed outside it, so they don't clash. In the purchase callback, count appears in both the day branch and the week branch. Each sits in its own nested block, just as num2 did, so this is legal. The existing comments that mention text and num inside the reward renderer need updating to the new names so they don't point at identifiers that no longer exist. The empty if (topClaimed) block stays as it is; its purpose is unclear and is out of scope here.

No behaviour should change, so the check is that the code compiles and the screen acts the same as before. A test, if one exists, should cover a few things. A dayenc with two triples gives two icons with the right "X" counts. Tiers listed in weekbuylist show the bought state. A rowCount built from yesterdayvip and today's level lists the expected levels. GetOnlineStringByNum(90061) formats as 1 day, 1 hour, 1 minute and 1 second.